When appointment and new-patient rows are synced, two things go wrong. A single-line phone or email value (no line break) comes out blank instead of kept as is. For appointments, the exported start_at can differ from the adjusted value when start_at appears before end_at in column order. Single-line contact values should be kept unchanged, and the output start_at should always match the row.

In the "opendentalAppointments" branch, work happens only when the loop reaches end_at. It parses the start and sets end_at to the start plus five minutes per character of the old end_at. Sibling code rewrites start_at at that point as well, and this block probably does the same. If start_at came earlier in column order, it was already copied into `result` in its old form, so the output disagrees with the row. Updating `result["start_at"]` from the row, only when the key already exists, fixes this for either order without adding a key that was never there. For phone and email, the code runs `(.*)\n(.*)` and assigns `matches.Groups[n]` directly. That stores a Group object rather than a string, and when there is no newline the match fails and the empty group replaces the real value.

I'll check `matches.Success` and assign `.Value`, so a single-line value stays as it is. The same fix belongs in the sibling classes that share this logic. Tests should cover a single-line phone and email staying unchanged, and a two-line value splitting into phone (first line) and email (second line). They should also check that start_at in the output matches the row when start_at precedes end_at in the columns.